The waterfall decay image for a measurement is built lazily on a thread-pool worker. Once built, it can fail to show or can throw when the UI thread tries to display it. It can also disturb a buffer that the UI thread uses. The waterfall should build off the UI thread and then display reliably.

Right now the lazy path trims the impulse response to MaxIrSamplesForLazyWaterfall samples and then calls WaterfallDecayService.BuildWaterfallImage at 700×320 from a pool thread. That static helper probably renders into a shared buffer that belongs to the UI thread, so a background build can race with UI-side rendering. The bitmap it returns also has affinity to the thread that created it. A WPF bitmap made on a pool thread cannot be used by the UI thread unless it is frozen.

I'll have the service hand out a separate buffer through CreateBuffer() and call Build on that, so this work never touches the shared one. Then I'll Freeze the result before it leaves the worker. Marshalling the whole build onto the dispatcher would also work, but it would put the heavy rendering back on the UI thread, and keeping it off that thread is the reason this path runs on a pool thread at all.

The existing catch still covers failures. A test should check that the image comes back frozen and that it can be read from another thread.